In the licenses page of the wizard, if the license rows are refilled while the server search is still running, the new rows never get their server column filled. Licenses shown again during a search should end up showing their servers, the same as on a fresh search.

When the rows are refilled, the page starts waitingForServersWorker only if it is not busy, because RunWorkerAsync throws otherwise. The comment there assumes that a search already running will fill the server column when it completes. It does not. That search read the rows it started with, so when its completion calls setServersInGridView, the replaced rows are left without servers. Waiting in a loop or cancelling the worker from the UI thread would be awkward. I'd rather remember that a refill happened while the worker was busy. Then, in RunWorkerCompleted, I restart the search instead of applying the stale result. I clear the flag before restarting, so several refills during one search lead to only one new run.

The test needs the refill to land while IsBusy is still true. The worker's DoWork may already be finished, but its completion is still waiting for the message loop. Hiding and showing the page probably starts a search. The sleep lets that search end while the UI thread stays blocked. Going back and handing over a LAN license then refills the rows during that window. The test must check that the new row's server cell reads "LICSERVER1 (127.0.0.2)".